The difficulty buttons in the level-select menu store bare numbers in APIConsts.gameLevel (10, 20, 50), and only a comment explains which is easy, normal or hard. Difficulty should be expressed by name, in one shared place, so the values stay consistent and readable.

Today OnButtonEasyClicked, OnButtonNormalClicked and OnButtonHardClicked each assign a literal to APIConsts.gameLevel: 10, 20 and 50. Each then plays the button sound and loads GameConst.CurrentScene. The only record of what those numbers mean is a comment on the easy handler. If anything else reads gameLevel, it has to repeat the same literals. I am already replacing magic numbers elsewhere, such as the shop prices, the nitro item id and the RPM cap, so this menu should follow the same pattern.

I will give APIConsts a named difficulty enum whose underlying values are exactly 10, 20 and 50. Each handler will assign the matching member, cast to int. I keep gameLevel as an int rather than retyping it to the enum, because retyping would force every reader of the field to change. I still need to check those readers for literal comparisons that should use the enum as well.

The comment loses its number list so the numbers are not kept in two places. Its note that the value is set before the scene load starts stays true, because the assignment still comes before Utils.LoadLevel. A test should confirm that each button leaves gameLevel at the same number as before.